The doc comments on the getObjectSaveVersion director callback claim that MaintReleaseVer crosses by value. The actual delegate signature and the director method both take it by ref, so the comments contradict the code and mislead anyone writing or debugging an override. The comments should describe the by-ref passing correctly, consistently across the display props and rep wrapper classes.

In this class, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a ref MaintReleaseVer and hands it on to the override by ref. The delegate SwigDelegateAECDbDispPropsWallGraph_50 also declares ref MaintReleaseVer. Yet the summary on the director method says the value "arrives by value", and the delegate's summary says it "crosses by value" even though the override receives it by ref. Both comments are simply wrong. The code is consistent, and the by-ref entry in swigMethodTypes50 probably lines up with it too. I'm not changing any signature. The marshalling already does what callers expect, and switching it to by value would break how overrides see the version. So I only rewrite the two summaries to say by ref, matching the override.

The same stale wording appears in the other wrapper classes' _50 delegates, and in at least one _52 comment about exchangeXData, which is also a ref bool. Those need the same correction so the family reads uniformly. This is text only, so nothing in behaviour changes. At most, a check could confirm that the delegate parameter modifiers and the comments agree.